The rating sync test covers only half of the round trip. It checks that a rated track is uploaded by the MixMaster worker and that the service's ratings come back and are stored in Ratings.db. It never checks that a stored rating is shown in the interface. If a rating that arrived from the service were saved but never displayed, the test would still pass. The test should also show that a track the service rates, Neon Avenue (T2001), is stored with that rating and appears with the right stars when it plays in Now Playing.

At present the device script joins the open network CafeFree, waits long enough for the worker's sync a minute after the connect, and takes two screens. The assertions stop at the stored side. They check the "ratings: albumID City Sleep rated 7" line and that the album rating read from Ratings.db equals ZRatingConverter.UiToInternal(3). Nothing reads a rating back out to the UI. That is the gap, because a regression in how Now Playing turns the stored value into stars would go unnoticed.

I will extend the same script rather than write a new test. The service's ratings only land after the worker has synced, so the read-back has to come after the existing 90-second wait. A separate run would repeat that whole wait. After the second screen the script goes Home and navigates Music, then Artists, Mira Vale, City Sleep, Neon Avenue, plays the song and takes a third screen. The wheel and wait steps depend on the menu order and on how long the screens take to load. I will write them to match the menus and can adjust them if the navigation lands on the wrong item.

The test should pin down three things. First, the worker logs "ratings: trackID T2001 rated 10", so the track rating really came from the service. Second, the third screen contains the text "Neon Avenue", so we are on the right song. Third, that screen has a StarSelected.png element whose bounds are [80,25 136x40], meaning selected stars four stars wide. Matching the geometry, not just the image name, is what separates four stars from any other count. The class summary also needs a phrase saying the stored ratings are read back in Now Playing.